Two problems with the record grids. Typing a curly brace into the search box can crash the filter or change what it matches, when it should be treated as plain text. Also, when the detail grid is sorted or filtered, removing the selected detail row logs a different row than the one the user picked. The search should accept any typed text, and the log entry should always match the row actually selected.

In SearchBox_TextChanged the RowFilter is built by joining StringTable fragments with the cleaned search text, and then the whole result is passed through string.Format with no arguments. That call is not needed, and it reads the user's text as a format string. A lone "{" or "}" probably makes string.Format throw a FormatException. Doubled braces get collapsed instead of kept. I don't know what FilterSanitizer.CleanText does with braces, so I won't rely on it. The simplest fix is to assign the joined string to RowFilter directly. The filter text stays the same for any input without braces, and braces now pass through unchanged.

In the detail-row removal handler, the row given to RecordHelper.LogRowAction is found with the grid's SelectedRows[0].Index as an index into the DataTable's Rows. The existing comment already admits this only works while the view is neither sorted nor filtered. Grid positions follow the DefaultView, not the table order. I'll take the row from the selected grid row's DataBoundItem, cast it to DataRowView, and use its Row, which is the actual underlying row. I'll update the comment to say so. Removing the grid row by its grid index is already the right position, so that part can stay.

A test should sort the detail grid, select a row that isn't first, remove it, and check that the logged row is the selected one. A second test should type text containing braces into the search box and check that no exception is thrown.